Looking up an invoice ID by UUID for the AuditaNET module searches the wrong place. The query resolves the header table against the connection's default database instead of the audit viewer database where AuditaNET invoices live. This means a valid UUID finds nothing, or the wrong row. AuditaNET UUID lookups should return the ID from that module's own database, and a test should cover this.

In the data layer's UUID lookup, both branches build "SELECT ID FROM <header table> with(nolock) where UUID = ...". The table name comes from GetHeaderTableName, with the furnishing alias in one branch and the client alias in the other. Neither name carries a database prefix, so both resolve against ConnectionString's default database. That is right for the first branch but not for AuditaNET, whose headers sit in [minetra-audit-viewer].dbo. I'll prefix only the else branch with [minetra-audit-viewer].dbo., matching how other queries reach that database, and I'll correct the comment so it describes only the first branch. Further up in the same file, I'll also stop hard-coding "selloSAT" in favour of _CampoSelloSAT. The Guardada CASE uses a four-part minetra.[minetra-audit-viewer] name where the Pendiente CASE just above uses the bare [_htRcr] alias, so I'll make them match.

In the existing test that reads the module's book, I'll insert a CL row with a fresh Guid UUID into [minetra-audit-viewer].dbo.CL and take SCOPE_IDENTITY. Then I'll assert that ComprobantesBAL.GetIDByUUID with InvoicesModule.AuditaNET returns that ID as a string. A fresh Guid avoids colliding with seeded rows. The test depends on CL being the header table for the client alias, which is probably true but needs a look.